The boss-share test checks that the share went through Sina, but not what the game sent to Java or how it handles a failed share. A removed platform-level test used to cover the send payload and the non-object-answer failure. The scenario test should confirm that the share text and link from the share table reach Java, and that a failed share is recorded as such.

In ShareAndPayTests, the MtShareBoss scenario currently asserts the Sina call order (isLogin, login, sendWeibo), the gold label, the "Shared!" text and the disabled share button. A second pass resets AndroidDevice, answers isLogin with true and checks only that isLogin and sendWeibo were called. The platform test that checked the sendWeibo JSON argument and the null callback on a non-object answer is going away, so this scenario has to carry that coverage through the real UI path.

I'll assert that the last Android call's first argument is exactly the JSON built from the share table: "I met a new monster!" and the monster 101 share link with type=1. Exact string equality pins the field order and escaping. For failure, I answer sendWeibo with a send payload whose message is "error", not an object, which the removed test says the helper treats as a failed share. Then I assert TalkingDataGA.Events contains "MonsterShare shareStep=ShareResultFailed", so the failure reaches analytics. The event's exact wording still needs checking against the share code.